Two layout-loading methods in the MSSearchProcess code read a "GraphID" value from the layout row into a local string and then never use it. This dead local clutters the code, may draw compiler or analyzer warnings, and misleads readers into thinking the graph ID matters for applying layouts. It should go, with no change in behaviour.

Both methods, one taking defaultLayoutRow and one taking layoutRow, start with a null check. They then copy layoutRow["GraphID"].ToString() into a local graphID before reading Grid1Layout, Grid2Layout, Grid3Layout and so on. In the parts of these methods I'm changing, graphID is never read, so the assignment is dead. It is the same kind of leftover the cleanup is removing in nearby files: pluginId, dt2, bCopy, obj, deleteID. The fix is to delete the declaration in both methods rather than find a use for it. Nothing in the layout application needs the ID.

Before deleting, I need to check that graphID really has no later reference in either method body. One edge case matters. ToString() on the row indexer would throw if the row had no "GraphID" column, so removing the read also removes that implicit check. If a test covers this, it should confirm that a layout row still applies the same grid layouts as before.